When one source delivers less than a full 50 ms frame by the time the pump ticks, the recorder writes that partial frame padded with zeros up to 1600 bytes. In the mixed recording this comes out as short bursts of silence or clicks, and file time runs ahead of the audio that was actually captured. A source should only be mixed in once it has a whole frame queued. When recording stops, whatever audio is still queued should still reach the file before the header is finalised, so no audio is lost.

Right now Pump takes `Math.Min(FrameBytes, count) & ~1` from each queue on every tick. So if the mic has, say, 900 bytes queued, those 900 go into the frame and the rest is filled with zeros. A source whose chunks do not line up with the 50 ms timer therefore gets a gap on almost every tick. The cause is that "anything available" is treated as "ready". I want a source to count as available only when `_mic.Count` or `_sys.Count` is at least `FrameBytes`. A shorter remainder stays queued and is used on the next tick. If neither queue holds a full frame, the existing early return still writes nothing.

That leaves leftovers at Stop. I am adding a `final` parameter to Pump. When it is set, Pump takes the remainder rounded down to a whole sample, and the existing padding fills out that one last frame. Stop calls Pump this way in a loop before it clears `_file`, continuing while either queue has more than one byte. A single stray odd byte can never form a sample, so it must not keep the loop alive. The loop also checks `_file != null` in case a write failure tears the file down mid-drain. I still need to confirm that Pump dequeues exactly the available byte counts, so the loop always shrinks the queues and ends. During the final drain I skip `CheckSystemFallbackLocked`, because opening a fallback system capture while stopping makes no sense.

A test should feed sub-frame chunks, for example half a frame per tick, and check that the output has no zero runs between them. It should also check that a partial remainder at Stop is written as one padded frame, that a leftover odd byte does not hang Stop, and that the byte totals match the header.